Fetching the till takings summary for a computer whose till has never been cashed up does not work properly. In that case it should include every matching payment for the till's routed accounts and payment method types, so a brand-new till still shows its takings.

The method looks up the computer by name and takes `TillLastCashedUpDate` as the cut-off. When that is null it falls back to `DateTime.MinValue`. Then, for each of this computer's till payment account routings, it queries `CurrentDataSource.Payments` for `PaymentDate > since`. The query probably gets translated to SQL. `DateTime.MinValue` is very likely outside the range of the database's datetime type, so a till that has never been cashed up probably fails here instead of returning all its payments. I could swap in a different sentinel date, but any chosen date is arbitrary and still depends on the database's range.

Instead I make `since` a nullable `DateTime` and express "no cut-off" in the predicate as `since == null || p.PaymentDate > since`. That leaves the comparison to the query provider and sends no artificial date at all. When a cash-up date exists, the filter stays strictly greater-than, exactly as before. A test should cover both cases. A computer with a null `TillLastCashedUpDate` should get every routed payment. A computer with a date should get only payments strictly after it.